The page-generation code does not build. The master page generator and the shared page writer base use the same members in different forms. Some places call the template-engine lookup as a method and others read it as a property, and the same mix-up affects the output's typed extension, the language set, the writer and the current writer. Some page-generation checks also name language targets that the enum does not define. I want the project to compile again, with master pages still written per engine exactly as they are today.

Right now the base page writer declares ResolveTemplateEngine as a virtual expression-bodied property. MasterPageGenerator still invokes it with parentheses everywhere: in WriteTemplateFooter, OnWriting and every branch of WriteFile. The sibling page writer does the same in CreateOutput, WriteTemplateFooter, OnWriting and its WriteModels call. A TemplateEngine value cannot be invoked, so every one of those call sites fails to compile. WritePageFile has the same kind of mismatch: it calls CurrentOutput.TypedExtension() as a method. Its declaration still needs a look, but it is probably a property, so the parentheses have to go.

The mismatch runs the other way in the base. Inside the ResolveTemplateEngine body and in RenderModel, LanguageSet, Writer and CurrentWriter are used as properties. Elsewhere, including MasterPageGenerator's own this.LanguageSet().ttb() and this.Writer().ToString(), they are called as methods. In RenderTo, result.CurrentWriter is also read without parentheses. I will treat LanguageSet, Writer and CurrentWriter as methods and add the parentheses in the base.

I could instead turn ResolveTemplateEngine back into a method. But it is virtual, so that would mean changing the declaration and every override, and the declaration already reads naturally as a cheap property. It is simpler to keep each member in the form it is declared in and fix the callers to match. Any class that overrides ResolveTemplateEngine must override it as a property. I still need to search for overrides, because an override written as a method would break once the base is settled.

Behaviour should not move. Each comparison reads the property again, just as each repeated method call did, and tsz() is presumably a plain lookup. So the engine chains keep their current order and outcomes. WriteFile still returns early for Vue and writes no master page. JFMaker, Mako, Ets/Ejs and Default still pick their folders. TpPhp still writes one file per distinct module directory found for the master's SerialNo, and nothing when there are no matching rows. Footer text for Default, JFMaker and NetMvc, and the JFMaker text in OnWriting, all stay the same. In the sibling writer, SinglePage output stays Vue whatever engine the project resolves to.

Separately, the enum that currently ends at WebReact needs Html and Default members, because the page-generation checks refer to them. I append them after WebReact so the values already there keep their positions. I also need to confirm that nothing relies on WebReact being the last member, for example a range check or a loop bound.

The first test is that the solution compiles. After that, the useful checks run per engine. WriteFile with a Vue engine should create no file. Each other engine should produce its expected directory and a file name that uses FileBaseName and the typed extension. The footer string should match the resource key for each engine, with Default writing only a blank line. For TpPhp, zero matching rows should produce no output.